The tests for the s22aa Legendre function routine never exercise high degrees. With m = 0 the degree nl can reach 100, unlike the tighter bound of 55 for nonzero m. Nothing checks that this upper end works and gives accurate values, so add coverage.

The existing s22aa tests check small cases at x: mode 1 with m = -2 and nl = 0, m = 0 with nl = 2 against P0, P1 and P2, and mode 2 with m = 1. They also check the error constraints on mode and on |m|. Nothing reaches the large-degree end. The routine probably allows nl up to 100 when m is 0 and only up to 55 otherwise. So the recurrence over a long run of degrees, and whatever array sizing depends on nl, is never exercised near that limit.

I'll add a case with mode 1, m = 0 and nl = 100, writing into a fresh 101-element buffer, since the shared p array is probably too short. The test asserts ifail is 0, so the bound is accepted, and compares p100[100] to P_100(0.3) computed independently in mpmath. That checks both that the limit is accepted and that the recurrence stays accurate at the top degree. Near's tolerance should be fine for a value of this size, but it is worth confirming.